Saving the General settings fails when the user's registry has no Run key under SOFTWARE\Microsoft\Windows\CurrentVersion. This happens on Mono, and on a fresh profile, whether "Start with Windows" is checked or not. The save should create the key when it needs to and finish normally, so the settings are stored and survive a restart.

Today the startup toggle in the settings form opens the Run key with Registry.CurrentUser.OpenSubKey(..., True), in both the checked and the unchecked branch. OpenSubKey returns Nothing when the key is missing. The next call, SetValue or DeleteValue, then throws a NullReferenceException, so the rest of the save probably never runs. The old comment already names this risk. Mono's registry has no Run key until something creates it, so this is not a rare case there. I'll switch both branches to CreateSubKey. It opens an existing key for writing and creates a missing one, so the rest of the code is unchanged. A Nothing check would have been the other option. That works for delete, but the add branch needs the key to exist anyway. Using the same call in both branches keeps them symmetric. The delete branch may now leave an empty Run key behind, which does no harm. DeleteValue with False still ignores a missing "Peltabex" value.

The test should first remove an empty Run key, so the run starts like a fresh machine. It then drives LoadGeneralParameters and UpdateGeneralSettings through the real form and restarts. Finally it checks that the tariff, latitude and version values read back.